The uScript graph classes start their fields with casts that do nothing: (float)0, (float)60, (bool)true, (int)0, and enum values cast to their own enum type. This is noise. It hides the values that matter, such as the delay lengths and the objective helper flags, and it makes these files read differently from hand-written C# in the project. I want these initialisers written as plain literals in Script_EXO00_01_Start and in the other graph scripts that share the pattern. Every value must stay the same, and nothing may change in compiled behaviour or in how a sequence plays.

Right now the Script_EXO00_01_Start fields are initialised through redundant casts. The speech duration outputs use (float)0, the delay durations use (float)60, (float)60, (float)30, (float)10 and (float)10, and the Immediate, AfterDelay, DeactivateChildren and inActivateFirstHelper flags all use (bool)true. The casts are already the type of the field, or they convert an integer constant that is known at compile time, so the compiler folds every one to the same constant. They add nothing except visual clutter around the numbers a reader actually cares about. The doc comment's 60, 60, 30, 10, 10 rhythm is a good example, because it is harder to check against the fields when each one is wrapped in a cast.

My plan is to replace each cast integer that goes into a float with the matching float literal. 0 becomes 0f and 60 becomes 60f, and the same goes for 30 and 10. I will drop (bool) and keep the bare true. I prefer 0f over a bare 0 for the System.Single and float fields because the suffix keeps the type visible at the initialiser, and float fields are easy to misread as ints when they hold whole numbers. A bare 0 would compile through implicit conversion, but the f suffix is the clearer choice and it matches what the other graph files want. For int fields such as local_Shots_System_Int32, (int)0 simply becomes 0. Where an enum value is cast to its own type, as in (ObjectiveDefs.ObjectivesAll)ObjectiveDefs.ObjectivesAll.SYS02_P_Obj2, I drop the cast and keep the qualified member. There are also (System.Boolean)true forms elsewhere, and they become plain true.

I will leave default(GameObject) alone. It means the same as null for a reference type, but it is consistent across the files, so touching it would widen the change for no gain. I also won't rename fields or touch the logic node instances, the speech IDs, or how Update polls the DrivenDelay flags. This is a pure tidy-up, and mixing it with other edits would make it harder to trust.

The edge cases are about exactness. Every literal must keep its value: 60f has to stay 60f and must not become 6f or 600f, and a true must never flip to false. Fields that were false, such as inActivateFirstHelper_15 in the SYS02 graph and the DrivenDelay flags, stay false. All of the converted integers are small whole numbers, so float representation is exact and nothing can change by precision. The behaviour of Script_EXO00_01_Start in particular has to remain identical.

Other graph scripts share this pattern, including Script_ZER00_03_Suit, Script_ZER02_01a_Decont and the SYS02 objective graph, and probably more that I still need to sweep. I will search the project for "(float)", "(bool)", "(int)" and "(System.Boolean)" inside initialisers so the style ends up consistent. I also need to check that no cast I remove is doing real narrowing work, for example a double literal going into a float field. In that case the suffix matters, and dropping the cast without adding f would fail to compile.

There is no new behaviour for a test to pin down. The useful check is that the project still compiles and that the field values are unchanged. If there is a test hook, a reflection test could create the graph class and assert the delay durations 60, 60, 30, 10 and 10 and the true flags. Otherwise I will compare the compiled IL constants before and after, or play through the EXO00 opening once and confirm the speech and objective timing is the same.